The Dutch wizard test suite has a theory that runs modes 3 and 4 against the example certificate, which is not a PKCS#12 file. It only passes by provoking a CryptographicException at signing. The theory should be dropped so the suite no longer depends on that failure path.

The theory RequestIsBuiltFromTheComputationBeforeItIsSigned launches the computation in mode 3 and in mode 4 and registers the example "dutch-wizard.cells". It then steps the wizard forward and expects it to land on wizard_ErrorStatusPage with "CryptographicException" in txtFileRetunErrors. The real check comes after that: the built XBRL file (the UITSTEL and PRELIM_ASSESSMENTS examples) has to contain the taxpayer number 123456782. So the test only reaches its assertion because the example certificate is not a valid PKCS#12 file. It depends on a broken fixture and on the exception name appearing in the error text, and it does not describe any wanted behaviour.

I am deleting the whole theory rather than rewriting it, because the file changes nothing else. The neighbouring test that checks vpb2021_(ValidationOnly).XBRL.xml exists stays, and so does TaxAssessmentModeReportsTheFudbConnection. Helpers like Computation, Drive, Register and Example probably still have other callers in this file. I should check that none of them becomes unused. Nothing else needs to change.